When a purchase is made, the spent amount should pop up in red, the same way money earned pops up in green. Right now the popup component can only show a "+ amount" gain, so spending gives no visual feedback. It should also show "- amount" with the same fade animation.

Today `ApparitionTextVert` in `Gain` sets `gain.text` to "+ " followed by the amount, then runs the `CanvasGroupAlpha` tweens on `cnv`: first to 0, then back up to 1 over 0.3 seconds after a small delay. I need the same behaviour for a spent amount, with "- " in front. I don't want to copy the tween calls into a second method. I'll move the text assignment and the fade into a private helper that takes the finished string. Then the green and red entry points each only build their prefix. The colour does not belong here. The red comes from the `Text` assigned to the `DepenseTexte` instance, so one component class serves both objects.

Elsewhere, `Achats` currently looks up a component called `Apparition` on `obj`. It has to look up `Gain` instead and call the red method when something is bought. `obj` probably needs to point at `DepenseTexte`, which still needs a look. A test should check that the red method writes "- " plus the amount. It should also check that the green method still writes "+ " plus the amount, and that both start the fade from alpha 0.